The inventory cost tests and the worked example repeat account codes as bare strings ("152" for the stock account, "632" for cost of goods) instead of using the accounts the fixture actually seeds. If the fixture's account code ever changes, these calls drift out of step with the data. The tests then fail confusingly or check the wrong thing. I want every place that passes an account code to `SumVatTu` or builds a journal entry to take it from the seeded account objects, so the fixture stays the single source of truth.

Right now `SumVatTuAddsPeriodReceiptsToOpeningBalance` calls `bll.SumVatTu(From, To, "152", Nhom.ID, Kho)` twice. The worked-example program makes the same call with `books.TaiKhoan.Ma` absent and the literal in its place. In the `UpdateTaiKhoanDU` test, the code builds `giaVon` with `Ma = "632"` and inserts it into `DM_TAIKHOAN`. It then passes the literal "632" again as the counter-account of the entry on `TaiKhoan.IDTaiKhoan`, and "152" as the counter-account of the `doiUng` entry on `giaVon.IDTaiKhoan`. Each literal duplicates something a fixture object already holds: `TaiKhoan.Ma` and `giaVon.Ma`. They probably agree today, but nothing ties them together.

I considered a shared constant for "152". The fixture's `TaiKhoan` is the row actually inserted, though, so reading its `Ma` property is the more direct link. It also keeps the pairing in the `UpdateTaiKhoanDU` case readable: the entry on the stock account points at `giaVon.Ma`, and the counter entry on `giaVon` points back at `TaiKhoan.Ma`. That mirrored reference is what `UpdateTaiKhoanDU` matches on, so naming both sides through the objects makes the intent plain. The worked-example program needs the same substitution through `books.TaiKhoan.Ma`, or it keeps its own stale copy.

The behaviour under test doesn't change. The existing assertions should still pin it: one line for VT01 with quantity 25 and amount 600, then 23 and 560 after the earlier issue and the other-warehouse receipt, and 90 copied onto the counter entry. If they stay green, the fixture code and the lookups agree.